Writing a file-association registry value as Binary or as an "x"-prefixed hex String fails with an InvalidCastException unless the caller passes a boxed uint. Callers naturally pass int literals or other integer types, so these values should be accepted and written correctly.

The value arrives as an object, and both the Binary and String branches do `(uint)value`. For a boxed object that is an unboxing conversion, not a numeric one. It only succeeds when the box holds exactly a uint. A boxed int such as 255, or a long, throws before anything reaches `registryKey`. That is why the code breaks for ordinary integer arguments. I could add type checks for each integer type, but going through `Convert.ToInt64` widens any integral type except ulong, including uint, without loss. An `unchecked` cast to uint then keeps the low 32 bits.

That also defines what negative ints do: -1 becomes 0xFFFFFFFF. That matches how a 32-bit DWORD is usually treated. A ulong above long.MaxValue would still overflow in `Convert.ToInt64`. I accept that, since these values are meant to be 32-bit. Tests should cover several cases. A boxed int 255 written as String should give "x000000FF". The value 0x12345678 written as Binary should give bytes 78 56 34 12. The value -1 should give "xFFFFFFFF" and four 0xFF bytes. A boxed uint should still behave as before.